HelpHUD.ShowGamepadObjects is hard to read. It copies each array into a redundant local and loops with names like gameObject and gameObject2, which shadow Unity's inherited gameObject property. Clean it up so the code says what it toggles, with the same behaviour.

Today ShowGamepadObjects copies GamepadObjectsSandalone into a local array and iterates it with a variable called gameObject. It does the same with KeyboardSandalone and gameObject2. It activates the gamepad objects when show is true and sets the keyboard objects to the opposite state. The local copies add nothing, because foreach can iterate the fields directly. The loop variable named gameObject hides the MonoBehaviour's own gameObject property, which invites mistakes when someone edits the loop later. I'll iterate the fields directly and name the variables gamepadObject and keyboardObject.

The misspelled field names (Sandalone) stay as they are. Renaming them would probably break serialized inspector references, so that needs a separate look. HelpOverlay has the same pattern in ShowGamepadObjects and SetTwoPageViewObjects, so I'll clean those up alongside this one. Behaviour must not change. A test should check that show=true activates every gamepad object and deactivates every keyboard object, and that show=false does the reverse.